When a receipt image's canvas is wider than the printer's receipt line width, only the canvas gets shrunk. The image and its offset keep their original size, so the logo prints cropped or misplaced. The image and offset should scale together with the canvas. Separately, temp files created just to get a unique name are left behind on disk and should be cleaned up.

Right now, when canvasWidth exceeds CurrentPrinter.RecLineWidth, I compute the ratio wback and scale only canvasWidth and canvasHeight. The bitmap is then drawn with the unscaled alignment offset and the unscaled imageWidth and imageHeight. So the image no longer fits the smaller canvas: it gets clipped, and the left offset is out of proportion. The fix is to apply the same wback factor to alignment, imageWidth and imageHeight inside that branch, truncating to int the same way the canvas sizes are. I am not shrinking the canvas alone and letting the drawing stretch, because the offset and image have to stay in proportion to what they sit in. Truncation can bring a tiny image down to zero, so it is probably worth checking that the draw code tolerates a zero width or height.

The temp-name trick calls Path.GetTempFileName(), which actually creates a file and never removes it. I'll keep the name in a local variable and add it to TempFiles so that whatever already cleans that collection deletes it too. That cleanup path still needs a look. A test should use an oversized canvas and assert that the image and offset scale by the same ratio as the canvas, and that the temp name ends up in TempFiles.